The search form UI_ALDEREL_SRH_001_XC no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets the criteria controls (sales resource warehouse, physical warehouse, model, material number and date) to the old ControlEditMode and ValidType member names, such as ControlEditMode.None, ValidType.String and ValidType.DateTime. The library no longer provides these names. The form should compile again and behave as it did before: the same controls, labels, layout and validation intent, expressed in the library's current vocabulary. This matters because the screen can't ship until it builds.

The InitializeComponent code of this search form configures four quick-select controls (qsPropertyWH, qsPhysicalWH, qsSalType, qsNproductID) and one date control (dtDate). Each of them gets an EditMode and a validType. Today the four selectors use ControlEditMode.None and ValidType.String, and dtDate uses ControlEditMode.None and ValidType.DateTime. The library's enums have been renamed, so these member references no longer resolve. The designer file is probably the only thing in this form that breaks.

Sibling forms in the same namespace are being moved to the new names in the same sweep. From them I can read the mapping in use. Normal and Edit become AnyEdit, Add becomes NewEdit, and ReadOnly becomes NoEdit. On the validation side, String and Normal become DefaultValidate, and Date and DateTime both become DateTimeValidate. That gives a straightforward translation for the validType lines here. The four string-typed selectors go to DefaultValidate, and dtDate goes to DateTimeValidate.

EditMode is the one that needs judgment. None has no entry in that mapping. The library now exposes NoEdit, AnyEdit and NewEdit, and of those NoEdit is the nearest reading of "no edit mode". So I map None to NoEdit for all five controls. The alternative the sibling search form suggests is AnyEdit, since it gives the same controls Normal → AnyEdit. But this form explicitly chose None, not Normal, and I don't want to quietly change it into "editable in every mode" on the strength of a different form. Still, I'm not certain the old None and the new NoEdit behave the same inside the control. A search form's criteria fields have to stay enterable, and DisplayOnly stays false on every one of them. I need to read how the user control applies NoEdit when the form's mode changes before I'm confident this is right.

I edit the designer code directly rather than reopening the form in the Visual Studio designer. Letting the designer regenerate the file would churn ordering and unrelated properties, and with unresolved enum members it would probably refuse to load the form anyway. Adding compatibility aliases for the old names in the library is another option, but that belongs to the library owner. The other forms are already being migrated to the new names, so doing the same here keeps things consistent.

The rest of the form stays as it is: labels, ControlDataCol values, sizes, tab indices, ImeMode and LabelWidth all keep their current values. Beyond this file, any code-behind that reads or compares EditMode or validType against the old member names would also break. That needs a search across the project, along with any remaining designer files that still use None, String, DateTime or Date.

For testing, the first check is simply that the project compiles. Beyond that, I want a check that opens UI_ALDEREL_SRH_001_XC and confirms several things. The four selectors and the date picker should accept input in the form's normal search mode. A search run with values in each field should return the same results as before. dtDate should still reject an invalid date with its error display, since IsShowError-style behavior is what the validType change should leave intact.